The ink-triggered recruit functions, for both a named template and a random recruit, store the game's recruit result in an int before returning it. The game's recruit-adding call is changing what it returns, so these callers must pass that result straight back to the story unchanged.

Both ink entry points, the one that resolves a CharacterTemplate by name and the random one, build a runtimeRecruitInfo when inkFlow is Initialized. They then call game.AddRecruitFromRecruitInfo with the current location and keep the result in a local int named rookieId before returning it. The other branch returns false after queueing the recruit in deckSystem, so the method's return type is already loose enough to hold either an int or a bool. The only thing tying these callers to int is the typed local. Since AddRecruitFromRecruitInfo's return is being reworked elsewhere, that local would either stop compiling or quietly narrow the value.

I'll return the call's result directly in both places. I won't introduce a local of the new type, because there's no use for one. The non-initialized branch stays the same and still returns false. Any ink script or other caller that reads the returned value as a rookie id probably needs checking against the new result type. A test should check that an initialized flow returns exactly what AddRecruitFromRecruitInfo returns, and that an uninitialized flow still returns false and adds to the deck.